When a hint is clicked several times in quick succession, it should still close one second after the latest click. It doesn't reliably do so now, because an older timer can keep ticking. Each click should restart a single timer instead of piling up another one, for both the C and the E hints.

Right now startTimeC and startTimeE create a fresh DispatcherTimer on each call and store it in dispatcherTimerC or dispatcherTimerE. Each new timer gets a one-second interval and a Tick handler. An earlier timer is simply overwritten in the field and never stopped, so it keeps firing. Its tick handler probably stops whatever the field points to, which is now the newest timer. The old timer then runs on indefinitely, and the new hint can close early or at the wrong time. The tick handlers themselves still need a check to confirm this.

The smallest fix is to stop the existing timer, if there is one, before replacing it. I'm choosing this over reusing a single timer instance because it keeps the current construction code unchanged. The field starts out null, so a null check handles the first click. A test should click twice within a second and then check that only one timer remains active and that the hint closes one second after the second click.